Three device-control helpers in the professional controller code report the wrong result. One succeeds even when nothing was done, one leaves the RTC demo-mode field stale after a request is sent, and one reports failure after the feature-clear frame is handed off. Callers and the UI therefore misjudge device state, and each helper should report what actually happened.

The first helper returns true from inside its checks when it finds what it is looking for. It also returns true at the end when no check matched, so every caller sees success. The end should return false, so true means a real match. The RTC demo-mode handler builds the JSON item from parDlgRtcDemoMode and sends it with DoCallRestPut, but it never stores the requested mode in dlgRtcDemoMode. Other code that reads that field probably keeps the old value. I plan to assign the field just before the PUT and not inside the result callback. The mode should be known while the request is in flight, and I still need to check how DlgRtcDemoModeResult handles a failed request.

In the feature-clear path, daliUnitProperties.feature.ValidWert is already reset to 0 as soon as the frame is handed to the adapter. The comment there says it does not wait for an ack. Even so, the code falls through to the final return false, so the caller sees failure after the work succeeded. Returning true right after the reset makes the result match the cache. Tests should check three things. The first helper returns false when no check matches. dlgRtcDemoMode equals the requested mode after the call. The clear path returns true with ValidWert at 0.